The report commands in this components code no longer build against the domain model we ship with now. Several calls assume members the current domain does not offer: a line-type value on level line applications, a parent link on features, a reference-resolver method and an MVS kernel-result helper on the document context, and availability checks on the command parameters. Level line, feature and MVS processing reports need to compile and keep working against the current domain. The older filtering should still apply when building for the other domain version, so both builds stay supported.

Today the level line report keeps only level line applications whose Type is LevelLineApplicationType.NormalLineLine. That holds both when applications come from the selection and in the fallback to the QueryCache lists. The feature report keeps only features whose Parent is null. The MVS processing paths resolve references through documentContext.ReferenceResolver(). They gate on commandParameters.IsReportAvailable or IsImageGroupApplication, look up results by image_group.Id, and get the kernel result through documentContext.MvsKernelResult(result). The current domain offers none of these in that shape, so the file does not compile. The sibling files have the same drift: the TPS code moves to DocumentContext.QueryCache, perspective.Resolver and renamed properties, and the sets-of-angles filter moves behind OTHER_DOMAIN_VERSION.

For the filters that only make sense in the other domain, I'll follow the sets-of-angles code and wrap the Where calls in OTHER_DOMAIN_VERSION. I could drop them outright, but then the other build would lose behaviour it still relies on. I could also invent a replacement predicate against the current model, but nothing in the current model tells me what "normal line-line" or "parent" maps to. The conditional block has to fall between chained calls, so I split the fluent chains where the dots end up. The code reads as OfType<...>().ToList() without the define and gains the Where with it. In the QueryCache fallback, the List constructor gets the raw LevelLineApplications sequence. In the feature path, Features()?.ToList() keeps the null-propagation, so a null feature list still reaches the cached-lines fallback.

The MVS paths are different. The operations still exist, only not where the code expects them. The resolver becomes the documentContext.Resolver property. The availability checks and the kernel-result lookup move into static helpers in this class, CanOpenImageGroupMvsProcessingReport, CanOpenMvsProcessingReport and GetMvsKernelResult, each taking the document context or parameters explicitly. I still have to write those helpers and check that they reproduce what the old extension methods decided. The Id lookup goes through a cast to Model.Identifyable, because the image group type apparently no longer exposes Id directly.

That cast is an edge case. If some resolved image group does not implement Model.Identifyable, the lookup throws instead of skipping the group. I should confirm every image group type does implement it, or switch to a safe cast with a skip. The existing as-cast to MvsKernelResult still yields null for other result types, so those groups and results are still skipped. A null MvsProcessingResults in the QueryCache still leaves result null.

Without the define, the behaviour changes. The level line report now takes every level line application, not only line-line ones. The feature report includes child features, even though the comment above it says only top-level features are kept. That comment and the "features with a parent are reported through their parent" remark now describe only the OTHER_DOMAIN_VERSION build, and they need a look so they don't mislead. I also need to check the other report paths, so that child features and non-line-line applications don't get counted twice in the current domain.

Tests should cover both code paths in the current build. The level line report should accept a selection of level line applications with no filtering and fall back to the QueryCache lists when the selection yields nothing. The feature report should include every returned feature and fall back when Features() returns null. The MVS reports should skip groups the new availability helpers reject, find results by the identifier through the cast, and skip results whose kernel result is not an MvsKernelResult. The OTHER_DOMAIN_VERSION build should keep the NormalLineLine and top-level filtering.